The credit card limits page uses the project's own platform helper to decide whether to wire up the iOS-only whitespace resizing. It should ask MAUI directly whether it is running on iOS, as other pages are being changed to do, so that the platform check is done one consistent way.

Right now the CreditCardLimitsPage constructor calls InitializeComponent and then checks PlatformUtils.IsIOS. Only when that is true does it subscribe ResizeWhitespace to ExpensesControl.EwlExpensesLoaded and to the CreditCardRealtimeInfoFetched event of the ICardManager taken from DependencyUtils. The consents list page gets the same replacement, so I am switching this check to DeviceInfo.Current.Platform == DevicePlatform.iOS. That is the framework's own answer and does not rely on a shared helper. I keep the body of the branch exactly as it is, so the same two handlers are hooked only on iOS. I also move the MobileApp.Shared.ViewControls.Card using to the top, matching the other files being touched. The using for MobileApp.Shared.Utils probably still has to stay, because DependencyUtils is likely declared there. That needs a check before I drop it.

Edge cases: on iOS the two subscriptions must still happen. On Android and other platforms they must not, so ResizeWhitespace never runs there. Mac Catalyst reports its own platform value, so it is not treated as iOS by this comparison. Whether PlatformUtils.IsIOS counted it as iOS needs a look. A test should check that the handlers are attached on iOS and not elsewhere.